The share feature in SocialManager fails to compile for any build target other than Android or iOS, such as the Unity editor on desktop or standalone builds. `url` is declared only inside the platform conditionals, so later code that uses it breaks. The project should build and run the share path on every platform.

Today the share method declares `string url` separately inside the `UNITY_ANDROID` block and the `UNITY_IPHONE` block. When neither symbol is defined, as in a standalone or other non-mobile target, `url` is never declared. Any later reference to it in the method then fails to compile. If both symbols were ever defined at once, the two declarations would clash as a duplicate local.

I am declaring `url` once, before the conditional regions, initialised to null. Each platform block then only assigns it. I prefer this to adding an `#else` branch with its own declaration because one declaration covers every symbol combination. On unsupported platforms `url` stays null. The code that builds the share message from `totalText` and `url` probably needs a look to confirm it tolerates null or skips the link. I have no test harness for preprocessor symbols, so the real check is that a build succeeds with each define enabled in turn and with neither.